The crop control exposes a property called Max_Size, but it actually holds the smallest width and height a crop may have. It is set to 35, the crop is clamped so it never shrinks below it, and cutting is refused when the area is under it. The name says the opposite of what it means, which misleads anyone reading or calling the control. I want the property named as the minimum it really is, with its comments and uses matching. Crop behaviour must not change at all. A few small leftovers in the same file should be tidied while this is done.

The control keeps a public int property, Max_Size, with a private setter. The constructor assigns it (int)35. Can_Cut returns false when Aktive_Size's width or height is under it. CheckBorder pushes the moving edge back whenever the remaining width or height is at or under it, so exactly that much stays. A free drag is not clamped there; the cut button is hidden instead. Near the end of CheckBorder, the button is shown again only when RenderSize is over the same value in both directions. In every one of these uses the value acts as a floor, never a ceiling. Its own summary comment already says it is "used as the smallest width and height".

So the fault is purely in the name. That makes this a rename, not a logic fix. I'll rename the property to say minimum and update every comment that mentions it, including the summaries on the property and on Can_Cut, and the note about clamping before the insets are applied. I considered keeping Max_Size as a forwarding alias next to the new name, but that would keep the misleading word in the public surface. The property is public, so references elsewhere in the project still need a look and must move to the new name in the same change, or the build breaks.

The comparisons are the part to be careful with. They are deliberately not uniform: Can_Cut uses strict less-than, the clamp in CheckBorder uses less-than-or-equal, and the button check uses strict greater-than against RenderSize. The rename must keep each operator exactly as it is. The documented examples depend on those bounds, so I'll leave every condition untouched.

CheckBorder currently copies the property into a local max_size before using it. The value cannot change while the method runs, and the setter is private and only used in the constructor. Reading the property directly is equivalent, and dropping the local removes a second misleading "max" name. The width-branch comment becomes the property name rather than the local's. The arithmetic stays identical: LEFT_Pos becomes Aktive_Size.Width minus (RIGHT_Pos plus the minimum), and likewise for the other three edges.

There are a few leftovers in the same file. The using for System.Security.Cryptography.X509Certificates is not needed by this control, so it goes. The (int) cast on the literal 35 is redundant for an int property. In the render-and-crop path, the PngBitmapEncoder local called png becomes encoder. It still adds the frame from render_bmp and saves into ms, so the PNG round trip into System.Drawing.Bitmap is unchanged. Both the cut_img source reset and the note about ms staying open stay as they are.

A test should pin down that nothing moved. Can_Cut should give false for an Aktive_Size of 30 by 200 and true for 35 by 35, so the boundary remains strict. For CheckBorder, take an 800-wide area with RIGHT_Pos 300 and a left-edge handle drag (move_left set, move_Free clear) to 480. LEFT_Pos should be reset to 465. A second case at exactly 35 remaining should still trigger the clamp, because that check is inclusive. A free drag into the same region should hide the cut button rather than move any edge.